The economy test suite covers how shipment, wreck and similar quests complete, but has nothing for hunt quests. A Pirate or SmallBoss quest should spawn its named pirate ship, and sinking that ship should complete the quest. Nothing checks this today, so a regression in spawning, finding or crediting the kill would go unnoticed. Add coverage that gives each hunt quest type, waits for its pirate to appear, sinks it once the player is near, and checks that the quest is no longer valid.

The test helper `Give` builds a Shipment item with a quest node for the given type. It sets "source" and "target" from two GameTown objects and adds a gold reward. It then equips the item and syncs the player. That suits delivery quests, where the target is a town. For a hunt quest the target is a pirate's name, not a town, so the helper cannot express it. I want a `Give` overload that takes a string target. The existing town version can forward `target.name` to it, so current callers keep their behaviour without edits. Stuffing a fake GameTown into the old signature would be uglier.

The new test, in the style of the wreck case, enters the home zone and loops over "QuestPirate" and "QuestSmallBoss". For each, the target name is the type plus " Target". It polls `QuestPirate.FindPirate` with that name until a ship shows up, for at most 10 seconds. A tiny sleep inside the predicate probably lets spawning work proceed in a tight loop. I still need to confirm `FindPirate` exists and matches the name this way.

One edge case is that an undiscovered quest pirate probably ignores damage until the player is close. So I move the player's ship a few units from the pirate and let a second pass before applying a huge direct damage hit with the player as source. Then I assert the quest becomes invalid within 3 seconds. The test should pin down three things: each type spawns a findable pirate, damage lands after discovery, and the kill completes the quest. Failure messages should name the type.